The grouped stock statistics query fails because it joins the stock table to the product table on a column named 物品ID, and that column does not match the stock table's product key. The statistics, both by product and by supplier, should load correctly.

Right now both query strings, the one grouped by product name and the supplier variant, join 库存表 to 商品表 on 库存表.物品ID. The rest of the statement references 库存表.dec_库存数 and 库存表.dec_库存成本价, which use typed prefixes. That suggests the product key column is probably 库存表.int_商品ID. The old name probably makes the join fail at run time, so the statistics grid never fills. I'll check the table schema to confirm the exact column name before committing to it.

The fix is simply to correct the join column in both strings so they stay consistent. I won't alias or restructure the query. The supplier query's left outer joins to 商品批发表 and 供应商表 don't need to change. Other queries in the project may use 物品ID too, so I'll search for it. A test should run each grouping option and check that rows come back with 库存数 values that match the stock table.